When the first picture is added to an empty image library, the Images panel switches from the empty-library guide background to the tiled item background. Because that add can run off the UI thread, the panel is changed from the wrong thread. The switch should always happen safely on the panel's own thread.

Right now, when ImageCount reaches 1 after a successful add, the code sets Images_PG.BackgroundImageLayout to Tile and Images_PG.BackgroundImage to PicGroupBackImg directly. The add path can probably run on a worker thread. In that case this touches a WinForms control from a thread that does not own it, which can throw or misbehave. The fix is to wrap those two assignments in Invoke with a MethodInvoker, so they run on the form's thread. The same pattern fits the Media_PG and Audios_PG first-item switches, which get the same treatment.

I use Invoke rather than BeginInvoke so the background is set before the add continues and the project is marked changed, which keeps the order as it is now. Invoke called from the UI thread simply runs the delegate there, so that path still works. One thing still to check is whether Invoke could deadlock if the UI thread is itself blocked waiting on the worker. A test should add the first image through the worker path and confirm the tiled background is set without a cross-thread exception.